The test browser can only do full postbacks, so it cannot check what happens when a button inside an ASP.NET AJAX UpdatePanel is clicked. Those buttons run validation and return startup scripts, such as bootbox messages or re-bound handlers. They also return refreshed panel markup without redrawing the surrounding modal dialog. Tests need to send that partial postback as a real browser would and look at each returned part, without replacing the current page.

Today the browser class builds form fields with FormFields and FieldName and posts them through the HttpClient. Read then takes the response as the new page. That covers plain and __doPostBack clicks. But a button inside an UpdatePanel is sent by the ScriptManager as an async post. The server then answers with a delta, not a page. Posting it the ordinary way gives a full-page answer, so the bug where a dialog closes or loses its fields cannot be seen.

I am adding a separate method rather than changing Click, because the answer is not a page and Html must stay as it was. The request mirrors what the client script sends. It carries the form fields plus the chosen values, and the button name with its caption. The ScriptManager field gets the "panel|button" value. __EVENTTARGET and __EVENTARGUMENT are emptied, __ASYNCPOST is set to true, and the X-MicrosoftAjax: Delta=true header is added. I take the ScriptManager's name from the _initialize call in the page script. I take the panel's unique name from the quoted 't'-prefixed list entry that ends with the given panel id. Both are regex reads of Html, so they probably break if that script changes form.

The delta is a series of length|type|id|content| records. The length prefix counts content characters, so content may itself contain pipes. I read the content by that length and skip one separator. Tests should pin down three things: the message script and kept field values in the panel part, the absence of the modal markup, and the scriptStartupBlock that re-binds the pool chooser's OK handler.